The permission descriptions for the two bulk menu permissions are swapped. The multiple-delete permission currently shows the "create or modify multiple" text, and the create-or-modify-multiple permission shows the "delete multiple" text. As a result, administrators assigning permissions see the wrong label for each. Each permission should display its own description.

In the permission enum within CALVILIO.POS.Common.Security, Menu_MultipleDelete (16703) carries LocalizableDescription("ENUM_PERMISSION_MENU_TAG_CREATE_OR_MODIFY_MULTIPLE"), and Menu_CreateOrModifyMultiple (16704) carries "ENUM_PERMISSION_MENU_DELETE_MULTIPLE". The attributes are attached to the wrong members. Anything that renders the permission through its localized description, probably the permission-assignment UI, therefore shows delete as create/modify and the reverse. I only move the two attributes so each sits on its matching member. I keep the numeric values 16703 and 16704, because they are probably stored in role or user permission data, and renumbering or renaming members would break those saved grants. Fixing the resource strings instead would leave the key names contradicting the member names.

The "TAG" part of ENUM_PERMISSION_MENU_TAG_CREATE_OR_MODIFY_MULTIPLE looks odd for a menu permission. I still need to check that this key exists in the resource files and reads correctly, and maybe give it a proper menu key. A test should assert that the description of each of these two values resolves to its matching key.